The on/off toggle always shows the translated silent-mode words, whatever TextOn and TextOff are set to. So the control cannot be reused with other labels, and the values set in the input-line page have no effect. I want each toggle to display its own TextOn and TextOff, with the silent-mode toggles still showing translated text.

VXCheckBox currently ignores its _textOn and _textOff fields when it refreshes. It hard-codes VXLanguage.Translate("scene_silent_mode_on") and "scene_silent_mode_off" for the label. Meanwhile VXPageInputLine sets SilentMode1 and SilentMode2 to the literal "Off" and "On", which are never displayed. I am changing the control to show _textOn and _textOff. That means whoever sets those properties decides the text, and the control stops knowing anything about silent mode. The catch is that the literal values would then become visible untranslated English. So the input-line page's designer setup assigns the translated strings instead, and the other page's SilentMode toggle does the same.

I could keep the translation inside the control and treat TextOn and TextOff as keys. But every caller already passes display text, so passing translated text is the smaller contract. One open point is that the translation now runs once, during initialisation. A language switch afterwards probably won't relabel the toggles and still needs a look. Tests should check that toggling Checked shows the configured text for each state.